The customer table class Class_Sql_Kunde has had its constant names tidied up. The old suffixed forms are being dropped, such as the `_Name`, `_VName` and `_Nr` field names and the `kTAB_NAME_Kunde` table name. The parent-order SQL builders still use the old names, so they no longer compile. They need to build exactly the same SQL text as before, with the new names.

The parent-order class builds two statements that touch the customer table. One is a select that lists each parent order with its customer's surname and first name. It joins the customer table to the parent-order table on the customer number. The other is an ALTER TABLE that adds the fkKunde foreign key from kAftKndNr to the customer table. Both read field and table names from Class_Sql_Kunde through the old constant names. Those names are being replaced by kFLD_KndNNm, kFLD_KndVNm, kFLD_KndNr and kTAB_KUNDE, so every reference has to move over.

I only change the references, not the SQL. I am not adding aliases in Class_Sql_Kunde, because that would leave two names for one column. The string values behind the constants probably stay the same, but I still need to check that, since the SQL text depends on it. The referenced customer column in the ALTER statement stays the literal "KndNr", which I leave alone. The soll/ist query builder needs the same edits, and so does every other user of Class_Sql_Kunde. A project-wide search for the old names should come up empty before building. A test should compare the generated select and ALTER strings with the current output, character for character.